The group membership updater misspells its parallelism setting as "maxDegressOfParallelism". The typo appears in every public entry point: RunAndDontWait, both Run overloads and RunAsync. It also appears in UpdateGroupMembershipsFromActiveDirectory in the related class. Anyone reading IntelliSense, passing the value by named argument, or searching the code for "MaxDegreeOfParallelism" sees the wrong spelling or misses these places. The parameter should be spelled correctly and consistently with the .NET ParallelOptions property it feeds. How the updater behaves, including its defaults and the parallelism applied, must not change.

Today the updater takes a `maxDegressOfParallelism` argument on each entry point. RunAndDontWait and RunAsync default it to 10. The three-argument Run also defaults it to 10 and forwards it to the four-argument Run with iterations set to 0. That overload logs it in the "Starting Group Membership Updater" message and assigns it to `ParallelOptions.MaxDegreeOfParallelism`. It also passes it into the recursive follow-up pass, which runs when groups remain queued, iterations is below MAX_ITERATIONS and maxGroupsToDequeue is positive. The value is threaded through correctly; only its name is wrong. "Degress" is a misspelling of "Degree", and it sits right next to the framework property `MaxDegreeOfParallelism` it is assigned to.

The fix I want is a plain rename to `maxDegreeOfParallelism` everywhere the parameter appears in this class. That covers the three public overloads, the public recursive Run, the log interpolation, the ParallelOptions initializer and the recursive call. I considered leaving the public signatures alone and renaming only the local uses. That isn't possible, because the name is the parameter itself. Adding forwarding overloads with the old name would also make no sense, since C# overloads can't differ only by parameter names. So a clean rename is the only sensible shape.

The one part of this that is not purely cosmetic is named arguments. In C#, a parameter name is part of the call surface when a caller writes `maxDegressOfParallelism: n`. Any such call site stops compiling after the rename. I need to search the solution for the old spelling in named-argument form and update those callers. Positional callers are unaffected. Callers that rely on the default of 10 are unaffected too, and the defaults stay at 10.

The same typo exists in `UpdateGroupMembershipsFromActiveDirectory` in the neighbouring class, which also feeds a ParallelOptions. I'll rename it there too, so the spelling is consistent across both paths that schedule group membership work. After that, a search for "Degress" should turn up nothing, apart from anything outside these classes that I find and judge separately.

Nothing about the logic changes. The `Running && iterations == 0` guard, the recursion bound and the cancellation token come from `ThreadCancellationTokenSource`, and all three keep the same behaviour. The log message text also stays the same, because its label is "Max Parallelism" and only the interpolated variable is renamed. There is no persisted configuration key involved here, as far as these methods go. Still, I should probably check whether any settings binding or reflection-based code looks up parameters by name. That seems unlikely, but it is worth a quick search.

For tests, the main guarantee is that the solution compiles with the new name and that no reference to the old spelling remains. If there is an existing test for the updater, it should keep passing unchanged. A small test could call Run with `maxDegreeOfParallelism:` as a named argument, to pin down the corrected public name. Another could confirm that the value passed still reaches the parallel loop, for example by asserting that the logged start message reports the same parallelism number that was supplied.